Several shared enums in the Repository namespace lack values that other parts of the app now need, probably the form, sync and permission code. The first enum skips from 13 to 22, so codes 14 to 21 cannot be represented. The second enum stops at 4. The control-type enum stops at 206, and the feature/permission enum stops at 124. Code that uses these names does not build, and numbers sent by the server have no matching member. I want every value the app refers to available, with the existing numbers unchanged.

These enums are plain integer lists. The first goes up to CompletedChat = 13 and then jumps to Review = 22, leaving an unused gap. The list that starts at NoPaymentMethod = 1 ends at OutstandingInitialSync = 4, with no trailing comma and a stray blank line before the brace. The control-type enum ends at BookingControl = 206. The permission/feature enum ends at ReassignFacilities = 124. The access-rights flags enum has Update = 4, Delete = 8, List = 16 and All = 31. Other code probably refers to member names that do not exist here, and that is the need.

These numbers are probably stored or exchanged with the server, so I give every new member an explicit value. I fill the 14–21 gap in the first enum. I continue the other enums from their last value: 5 to 11, 207 to 210, and 125 to 138. I do not renumber anything that already exists. For Edit, I make it an alias of Update rather than giving it a new bit. A new bit such as 32 would leave All = 31 no longer covering everything, and the code that checks rights would treat Edit and Update as different rights. The other enum that is changing alongside this one uses the same alias approach for names the forms use. The member blocking_sync_items uses a different naming style from its neighbours. It is unclear why, so I keep that exact spelling in case something looks it up by name.

Aliases have a side effect. Enum.GetValues returns 4 twice, and calling ToString on the value 4 may print either Update or Edit. Any code that displays these names or builds lists from the enum needs a look. Tests should fix each new numeric value, check that Edit equals Update and that All is still 31, and check that the existing values have not moved.